Exporting the measurement log while logging is still running can break or corrupt the export. New rows keep arriving on the UI thread while the export walks the list in the background, and the export may fail or come out inconsistent. When an export fails, for example because the chosen file can't be written, nothing tells the user. The error only goes to the console. Exports should complete cleanly even while logging continues, and failures should be reported to the user in a message.

Right now ExportWorkerMethod runs on a worker thread and loops over `_values` directly, both to insert rows with OleDbCommand and to compute progress from `_values.Count`. Logging appends to `_values` on the UI thread, so the list can change in the middle of the enumeration. That probably throws a collection-modified exception, which the catch swallows, leaving a truncated file. The progress denominator also shifts during the loop. The fix is to snapshot the list. The method already does an Invoke at the start to reset the progress bar, and that runs on the UI thread where rows are added. I will copy `_values` into a local list inside that same Invoke. The copy can't race with an append there, and I avoid adding a lock that every logging path would have to honour. Both the loop and the progress calculation then use the snapshot, so progress stays consistent. Rows that arrive after the snapshot are simply not in this export.

In the catch block I keep the Console.WriteLine and add a MessageBox showing ex.Message, marshalled through Invoke because this is the worker thread. The result is still set afterwards, as before. The other export workers get the same treatment. While I'm in the grid setup, the width check compares DataPropertyName against a resource string, but property names aren't localized, so I'll use the literal "Time".

Tests should fill the list with a few thousand rows while logging is active, export, and check that more than 3001 rows land in the workbook. A second test should save to an unwritable path and expect the error message box to name that path.